The internal LVDT input no longer matches the device model it sits on. The stage type enum, the hardware generation names, the device configuration type and the parameter types have all been renamed or reshaped, so this input still refers to the old names. I want it brought in line with the current model without changing its behaviour. The input should still report whether it is effective for the supported pump and valve generations. It should still pick the single-stage or pilot name and description. It should still raise change notifications when control mode, generation, stage type, LVDT presence or a fault reaction value changes.

Today InternalLvdtInput listens to the device model and to its device configuration. It also listens to three fault reaction parameters: cable break, position out of range and circuit failure. From these it re-raises notifications for IsExisting, IsEffective and the three Is…Effective flags. IsEffective checks whether the model is a radial piston pump, a digital control valve or an axis control valve. It then compares HardwareGeneration against four members, G11, G12, FD57 and FD35ac, before it looks at the control mode. The Name and Description getters compare StageType against ValveStageType.SingleStage.

The surrounding model has moved on. The generation enum now carries the members Div, Nvce, X15 and Dcv4. The stage enum is StageType. The configuration that raises IsInternalLVDTExisting is reached through the IDeviceConfiguration interface in the DeviceConfigurations namespace, and the parameters are IntegerDeviceParameter. Every old reference in this class has to follow.

Five of the edits are nameof expressions, and nameof yields only the final identifier. So "SelectedControlMode", "IsInternalLVDTExisting" and "Value" stay the same strings, and the event filtering does not change at runtime. For SelectedControlMode I anchor the nameof on IRadialPistonPumpDeviceModel, as the HardwareGeneration check next to it already does. I need to confirm that the valve models raise the same property name. For IsInternalLVDTExisting I use IDeviceConfiguration, because DeviceConfiguration on IHydraulicDeviceModel is what fires that event. For the three fault reaction parameters, the code could keep taking nameof on the instance property, as it does now. I use IntegerDeviceParameter.Value instead. It states the type whose Value change we care about, and ExternalLvdtInput makes the same choice, so the two LVDT inputs read alike.

The generation check needs the most care, because it is not just a spelling change. The new set is Div, Nvce, X15 and Dcv4. Elsewhere, the signal conditioning code now lists Nvce, X15 and Dcv4 where it used to list the Vdma variants. So I cannot assume a simple one-to-one rename from G11, G12, FD57 and FD35ac. Before I settle on the list, I need to check in the enum and its users which new members really are the LVDT-capable generations. The same four appear in three places, the pump, the digital control valve and the axis control valve, and they must agree. I also update the summary on IsEffective so it names the new generations. The stage check simply becomes StageType.SingleStage. Every other stage still falls through to the pilot name and description, as before.

Some things this class does not touch still deserve a look. IsExisting still reads DeviceModel?.DeviceShell?.DeviceConfigurationShell?.IsInternalLVDTExisting. If the shell path is being retired, that getter probably has to move to the interface too. The cast (deviceModel as IHydraulicDeviceModel).DeviceConfiguration depends on its surrounding guard, which should stay intact. ExternalLvdtInput and the spool position signal conditioning code are being updated in the same spirit. Any other uses of the old enum members or of ValveStageType in the project probably need a sweep as well.

A test should pin down IsEffective for each supported model type. It should be true when the LVDT exists, the generation is one of the four, and a control mode that reads the LVDT is selected. It should be false for a generation outside the set and for an unrelated device type. Name and Description should give the single-stage resources for StageType.SingleStage and the pilot resources otherwise. Raising PropertyChanged with "SelectedControlMode", "HardwareGeneration" or "StageType" on the model should produce the re-notifications, and so should "IsInternalLVDTExisting" on the configuration. "Value" on each fault reaction parameter should fire its matching Is…Effective notification.